The ring-building code in ParryFlourish records the mesh's starting vertex index in a local called `origin0`. That name is cryptic and reads like a position rather than an index offset. Rename it so the code and its comment say plainly what the value is. The generated geometry must not change.

The ring routine reads builder.VertexCount once before emitting vertices, storing it in origin0. It emits one ring of RING_SEGMENTS vertices per entry in reaches, then builds bands by offsetting from that stored count so a second ring can append into the same mesh. The name origin0 suggests a spatial origin or the first of several origins. Really it is the index of the first vertex this call adds. The comment that explains the inner and outer starting indices repeats the vague name, so a reader has to work out what "origin" means. Renaming it to firstVertex says what it is.

This is a pure rename. The value comes from builder.VertexCount exactly as before. The inner and outer index arithmetic stays the same, so the triangles are unchanged. The comment has to be updated in the same pass so it doesn't refer to a name that no longer exists. The variable is local to this method, so nothing else in the project should need to change. Any existing test of the ring mesh's indices, especially when two rings share one builder, should pass unchanged.